The shared utility module cannot produce date literals for MySQL: any database type other than Access or Oracle is treated as SQL Server. The forms code also keeps repeating the same small jobs: converting between twips and pixels at the current screen DPI, measuring a form's borders, building fonts where legacy definitions still say "MS Sans Serif", bracketing table names for Access, and making phonetic (sound-alike) codes for name searches. MySQL needs its own date format, and these helpers should live in one place so every screen behaves the same.

Today the module defines database type constants for Access, Oracle and SQL Server, and SQLDate branches on them: Oracle goes to ORADate and everything else falls to SQLServerDate. A MySQL connection therefore gets whatever literal SQLServerDate builds, which is not a MySQL literal. I'll add a fourth type constant with value 3 and a matching case. I won't bend the Case Else, because unknown values should keep their SQL Server default. The MySQL literal is the date as yyyy-MM-dd in single quotes, with a space and HH:mm:ss added only when a time is passed.

Callers such as SQLFieldType, which is moving into its own search module, go through SQLDate with intDBType. So once the new constant is passed in, those callers reach the MySQL path without changes of their own. One thing still needs a look. For fields that include time, SQLFieldType passes the raw text as the time argument, not a Date. I should check that Format gives the right HH:mm:ss from that value and not the literal pattern text.

The rest are layout and search helpers. Twips2Pixel and Pixel2Twips use a module-level twips-per-pixel factor. It defaults to 15, which is right for 96 DPI, and a reference screen is meant to reset it from the real DPI. A shared variable beats a hard-coded 15 at each call site, because high-DPI screens then need only one assignment. Twips2Pixel rounds and goes through NC so that empty input is tolerated. Pixel2Twips just multiplies. GetBorders works out half the width difference between Width and ClientSize as the side border, and the full height difference as the vertical allowance, which covers the title bar and the bottom edge.

CreateFont builds a Font from a name, a point size and bold, italic and underline flags. GDI+ accepts only TrueType and OpenType families, so I map "MS Sans Serif", matched case-insensitively, to "Microsoft Sans Serif". Without that, old stored font names would fall back to some other font without warning. WF2 wraps a table name in square brackets for Access only and leaves it bare for every other type.

Soundex keeps the first letter and then adds digits taken from a 26-character table indexed by letter. It drops zero codes and skips a code that equals the previous one, so a repeated code separated only by H or W still collapses. The result is padded with zeros and cut to four characters. Non-letters are ignored, and input with no letters gives an empty string rather than "000".

Tests should pin down these cases. SQLDate for MySQL should produce a quoted date alone and a quoted date with time. Soundex should give Robert → R163 and Rupert → R163. Ashcraft → A261 checks the H rule, and Tymczak → T522 checks that a vowel resets the last code. Blank or punctuation-only input should return empty. The pixel conversions should round-trip at factor 15, and CreateFont should map "ms sans serif" to "Microsoft Sans Serif". Alongside this, CommonQuery2 becomes public and SetupLookup gains an optional default where clause, probably for the same screens.